The global settings dialog decides which tabs to show (Roaming, CCX/Auth, Channel, Misc) by testing bare hex bits of a bitmask. It repeats these tests in two places that must stay in step. The tray icon setter is named like a getter, and the auto-profile handler keeps its value in a variable whose name suggests a return code. All of this makes the dialog hard to read and easy to break when someone edits it. The code should say what each bit and each value means, and the dialog must behave exactly as it does now.

The dialog's constructor reads globaldialogTabBitmask and runs four checks in a fixed order: 0x0001 for Roaming, 0x0002 for CCX/Auth, 0x0004 for Channel and 0x0008 for Misc. When a bit is clear, it creates the matching user control and adds it to the next page, using globalDialogTabIndex++. When a bit is set, it disposes that tab page. The layout setup reads the bitmask again and repeats the same four checks to attach a RubberLayout manager to each remaining page. In the value handler, TRAY_ICON_ITEM calls globalSettings.trayIcon((uint)Value). AUTO_PROF_ITEM reads getAutoProfile() into sRet, sets or clears only bit 0x0001, and writes the result back.

Nothing here is broken at runtime. The risk lies in upkeep. The bit-to-tab mapping exists only as literals, written twice, and the comments have to warn that both blocks must match. A reader cannot tell that 0x0004 means Channel without counting. The name trayIcon(UInt32) sits next to getTrayIcon() in the settings class and reads like a property or getter, not a mutator that may flag the settings as changed. The name sRet suggests an SDK result code, but the variable holds the auto-profile bitfield.

I plan to replace each literal with a named flag from UIBitmaskGlobals: GLOBALS_ROAMING, GLOBALS_CCX, GLOBALS_CHANNEL and GLOBALS_MISC. I cast each flag to int so the existing int-and-zero comparison keeps working. I considered folding the four blocks into a table-driven loop, since the code invites it. But each block creates a different control type and disposes a different page field, and the order of the checks decides which page each control lands on. A loop would make that ordering harder to see. I keep the structure and only name things. I also leave the auto-profile 0x0001 literal as it is, because the comment above it describes that exact bit. Renaming sRet to autoProfile is enough there.

The critical point is that the flag values must equal 1, 2, 4 and 8 in that mapping. If GLOBALS_CCX were not 0x0002, a page would disappear or a control would land on the wrong page, with no error. I will check the enum definition before relying on it. The cast has to be to int, matching globaldialogTabBitmask, so that no sign or width conversion creeps in. For auto-profile, the behavior must stay the same: with the current value 0x6, Value 1 gives 0x7, and with 0x7, Value 0 gives 0x6. All other bits pass through unchanged.

The setter rename cannot live only in this file. The settings class has to change trayIcon to setTrayIcon, and I need to search the project for any other caller of the old name, or the build breaks. The nearby cleanups in the settings class and other dialogs are the same kind of work: clearer names and dropping dead initial assignments. None of them should change logic.

A test should build the dialog with each bitmask combination from 0 to 15. For each one, it should assert which tab pages survive, in what order, and that each page holds both the matching user control and its layout manager. For auto-profile, it should pin the 0x6 and 0x7 cases above. For the tray icon, it should check that setTrayIcon stores the value and reports the same result trayIcon did.